The last two achievement entries, the high-threshold "Rushing TDs" and "Passing TDs", reuse IDs 39 and 40 and are filed under Beginner. They therefore share saved progress with the real Beginner entries. Unlocking the Beginner Rushing TDs also shows the Insane one as earned, and Collect All pays it twice. Each tier should track and pay out on its own, with these two listed under Insane.

In Achievements.Items, each entry's ID keys the saved unlocked and collected levels. The doc comment even says IDs 39 and 40 appear twice and that both entries read and write the same saved level. The trailing Rushing TDs and Passing TDs entries have thresholds of 5000, 10000 and 25000 and sit next to the Insane block, yet they carry IDs 39 and 40 and EAchSortCategory.Beginner. Whenever the Beginner Rushing TDs reaches Gold, the big-threshold twin looks unlocked to Gold as well. Collect All then counts it as a separate earned achievement and pays 500, 1000 and 2000 a second time. The stat counter is meant to be shared across tiers, but the saved level is not.

The fix is to give the two entries IDs of their own, 50 and 51, and move them to the Insane category. I won't special-case duplicate IDs in the collect logic. I still need to check that 50 and 51 are not used anywhere else.

Whatever a player has already saved under 39 and 40 will stay with the Beginner entries, and the Insane entries will start with nothing, which is correct. I'll also drop the comment line about the duplicates.

The Collect All test should unlock 0 and 39 to Gold and 12 to Bronze. It should then assert that the label starts with "You have earned 3 ", that the reward starts with "8000", and that the currency equals 2 × (500 + 1000 + 2000) + 1000. That proves the Insane Rushing TDs is neither counted nor paid.